Several source comments still cite internal tracker references, such as MAL-3961 next to the Send Share Link access-level filter in the options dialog view model. These identifiers mean nothing to anyone reading the code without access to that tracker. The comments should keep their explanation of intent but drop the ticket references, and the code's behaviour must not change.

The share access level getter in the options dialog builds its list with ShareAccessLevelItem.CreateList. It checks whether the account's SendShareLinkShareAccessLevels include PasswordProtected. If they do, it passes RequireLoginToDownload; otherwise it passes PublicAccessToDownload. When the account value is missing, it falls back to the enum default. The trailing comment explains why: encrypted emails should only offer the levels allowed for Send Share Link. That explanation is useful. The "MAL-3961" prefix is not, because it points at a tracker that readers may not have. So I keep the sentence and delete only the prefix.

I'm touching only comment text. The expression, the ternary and the branch order stay exactly as they are. I considered rewording or moving the comment onto its own line, but that would only add churn. The same cleanup runs alongside this in the attachment-conversion service (MAL-631, MAL-514, MAL-652) and the VDA auth path (PI-1083). Other ticket references may still exist elsewhere and would need a search. Because no logic changes, there is no new test to write. The existing tests of the access-level list should still pass unchanged.